The weak-event helper that the UI controls use to notify listeners exposes its fire method under the cryptic name QTKX. It should be called Raise, and the helper should live under a plain Events namespace. Calls to the MelsaVan.StringExtensions string helpers should also resolve without ambiguity from any namespace. Event delivery and text editing must behave exactly as they do now.

In this file, setting the active flag fires activeChangedHandlers and OnColorChanged fires colorChangedHandlers, both through QTKX. The max-length trimming uses MelsaVan.StringExtensions.SubstringRange and SubstringFrom. When the caret is past the limit, it keeps the maxLength characters ending at the caret. Otherwise it drops the excess just after the caret, so "12345" with limit 3 and caret 1 becomes "145". Because the weak-event helper is being renamed (other controls move from M3A.G3d to Events.WeakEvent), every QTKX call has to become Raise in the same pass, or the build breaks. Those calls sit in this control, the text boxes, the combo control and the layout base. I make no other change to the call sites, including their null handling.

For the string helpers I write global::MelsaVan.StringExtensions, matching the other files, rather than adding a using alias. A namespace or type named MelsaVan in the nesting chain, such as U7j, could otherwise capture the lookup, and the global:: prefix removes that risk. The remaining references to the old name, including files I haven't touched yet, still need checking. A test should confirm that both trimming branches produce the same text and caret as today, and that active and color listeners still fire exactly once per change.